An earned helmet only shows on the outfit manikin. When a run starts, the player does not wear the helmet saved in the outfit, and its effect is missing too. A magnet helmet, for example, pulls no coins. The saved helmet should appear on the runner's head and its effect should work during the run. Outfits should change play, not just look.

Today OutfitLinker is a plain MonoBehaviour. It is used for the manikin's head, where SetOutfitInstance hangs a copy of an item and calls Initialize(false). Nothing hangs an outfit on the player. OutfitItem also has no link to what the helmet does, such as a HelmetBase like HelmetMagnet. I will make OutfitLinker a ComponentBase, so each initialization of a pooled wearer hangs whatever GetOutfitInTypeSlot(OutfitType.HELMET, null) returns. I will give OutfitItem a bonus prefab holding its HelmetBase, and join that prefab to the wearer through playObject.AddComponentBase. This reuses the existing runtime-component path rather than hard-wiring magnet logic into the runner. AddComponentBase currently initializes the new instance with false, but it is a fresh instance, so it should get a first init. The manikin has no playObject, so it must keep the old behaviour and skip the bonus.

The test scenes need the HelmetMagnet outfit registered, with its player modes, plus a helmet linker on the runner's head, the helmet sound, and the thrown-helmet parts. The test should earn the magnet helmet, run, and check three things: a HelmetMagnet is enabled, the slot reports it, and within 20 seconds a coin up to 6 units ahead moves after one frame while PropertiesResolverMagnet.ValueUseHelmet is true.